The Player code writes out a full turn by hand as Mathf.PI*2f or 2f*Mathf.PI wherever it wraps the pulse phase, picks a random rotation for fire explosions, or wraps the value returned by the rotation-easing helper. The game already has a shared full-turn value on RGame, but Player does not use it, so the same number is spelled several ways in one class. I want Player to use that shared value everywhere it means one full turn, with no change to visible behaviour, so all these call sites stay consistent and can be changed in one place.

Player uses one full turn in four places. In the update step it advances pulse by 0.05f times RGame.FRAMETIME_RATIO and wraps it with % (Mathf.PI*2f) before taking the sine. In two fire-visual branches it passes UnityEngine.Random.Range(0f, 2f*Mathf.PI) or Random.Range(0f, Mathf.PI*2f) as the rotation to particle_manager[9].CreateBGExplosionRot. And at the end of the rotation helper it returns (current_rot - dif*RGame.FRAMETIME_RATIO) % (Mathf.PI*2f). These are the same value written in different orders. The need is consistency, not a bug fix.

RGame already has DEGREES_360, so I can point all four sites at it and nothing else has to change. The name suggests degrees, but these places all work in radians: Mathf.Sin takes radians, and the comment in the rotation helper talks about ±2π. Before relying on it, I need to check that RGame.DEGREES_360 really holds 2π and not 360. If it held 360, the pulse would stop wrapping at a full cycle, the random explosion angles would cover many turns, and the rotation result could leave the ±2π range the comment promises. I could add a clearer radian-named constant instead, but reusing the existing one keeps this change to one file. The mismatch between the name and the radian use is worth noting for later.

The sign behaviour stays as it is, because C#'s % still keeps the sign of the left operand and the comment remains true. If the constant is computed the same way as Mathf.PI*2f, results should match bit for bit. A test should check that pulse_out and the rotation helper give the same values as before, both for inputs just under one full turn and for negative inputs. It should also check that the random rotation range still spans exactly one turn.